Our own List<T> advertises itself as a general IEnumerable<T> sequence, which means LINQ and any API that takes a sequence can consume it. That goes beyond what the type means to offer. Trim it to its own surface, while plain foreach over it keeps working.

Today List<T> implements IEnumerable<T> beside IDisposable. It has a public GetEnumerator that returns the inner items' enumerator and an explicit non-generic IEnumerable.GetEnumerator that forwards to it. That explicit member is the only reason the System.Collections using exists. I drop the interface and keep the public GetEnumerator. C# foreach binds to that method by pattern, so loops over the list still compile. The explicit forwarder and the using then have no purpose and go too. I prefer this to keeping the interface and merely discouraging LINQ use, because only the type system actually stops the list from being passed where a sequence is expected.

The risk is at call sites. Anything that hands this List<T> to an IEnumerable<T> parameter breaks, and so do LINQ calls on it, Assert.Equal comparisons against it, and collection-initializer syntax, which needs IEnumerable. Each of these still needs a check across the project. A test should pin down that foreach visits the elements in insertion order, and that Count and Clear still behave without the interface.